When a buff has several effects, only some of them get applied in this path. As soon as one effect is not an attribute or skill modification, or modifies attribute 0, 1 or -7, every effect after it is silently skipped. Each qualifying effect should be applied no matter where it sits in the list.

The loop walks m_Data.m_Effects by index j and calls DoEffect(buffEffect, true) only for entries of type ModifyAtt or ModifySkill. A ModifyAtt entry whose m_Att is 0, 1 or -7 is also excluded. Today both exclusions use return, which leaves the whole method. So any effect that comes after an excluded entry in the list is never processed, and the result depends on the order the effects were authored in. The intent is plainly to filter single entries, so continue is the right fix: the excluded entry is skipped and the loop moves to the next one.

I'll check whether any code follows this loop in the same method. With return, that code was also skipped whenever an excluded entry turned up, and now it will always run. A test should build a buff whose first effect is a non-modify type, or a ModifyAtt on attribute 0, followed by a valid ModifySkill. It should assert that DoEffect applies the later effect and still skips the excluded one.